The field device status enum does not fit how it is used. FieldDeviceStatus holds the whole status byte, but the enum names bit positions 0 to 7, and several names share a value. A status byte therefore cannot be tested against these names reliably. The names should work as masks on that byte, at the bits where the VALNOTRA310, 310ATEX and 320ATEX status panels show each condition.

Today FIELD_DEVICE_STATUS lists values 0 to 7 as if they were bit indexes. It also has a second set added for the 310ATEX panel that reuses 3, 4, 5 and 7. So FatalSensorFailure equals LoopCurrentFixed, HardwareFailure equals MoreStatusAvailable, and so on. FieldDeviceStatus is assigned the raw byte, so comparing it to one of these names gives nonsense whenever more than one bit is set. Even a single bit gives the wrong answer, because 5 is not bit 5. The comment on the enum already admits the byte can hold values none of the names match. I keep the enum but make each member a mask. That way code can AND the byte with a member and test one condition on its own. Converting bit indexes at each use site would spread the shifting around.

The masks follow the panel layout. The values 1, 2 and 4 keep their names. Bits 3 to 7 become FatalSensorFailure, HardwareFailure, DeviceConfigChanged, ColdStart and NonPvOutOfLimits, as 8, 16, 32, 64 and 128. This drops PVOutOfLimit, LoopCurrentFixed, ConfigurationChanged and DeviceMalfunction, and moves ColdStart from 5 to 64. Any code that uses those names, or that compares the byte with equality, still needs a look and probably has to switch to a mask test. A test should set single bits and combined bits in the status byte and check that each panel indicator follows only its own mask.